The report node code marks "no icon chosen" with a raw cast of -1 to the icon enum, both as the field default and in the constructor checks. This magic value is hard to read and easy to get wrong. Tables and folders should keep getting their default icons when none is given, with the sentinel expressed as a named enum member.

Right now icon_ starts as (IconType)(-1), and the constructor compares the incoming icon against the same cast. When the value matches, a Table node gets IconType.Binary and a Folder node gets IconType.NoIcon. The sentinel is a bare number that any reader has to decode. The enum already offers IconType.Undefined, so I use it in the field initializer and in both comparisons rather than adding a local constant, which would just hide the same magic number in a new place.

The behaviour only stays the same if Undefined has the underlying value -1. I need to confirm that, because callers elsewhere may still pass (IconType)(-1) or rely on default arguments. A test should build a Table node and a Folder node with the unset icon and check they get Binary and NoIcon. It should also check that an explicitly chosen icon is kept.